The random-tile selection's FillArea overloads are hard to read because the values returned by Clip are held in variables named clippedWidth and clippedHeight. They are really exclusive right and bottom coordinates, not extents, and the doc comment has to warn readers about this. The loops are correct, but the names invite someone to "fix" them into an off-by-offset bug. The naming should say what the values are, and the warning comment should no longer be needed.

Both FillArea overloads call Clip with left, top, width and height, and get back four values. The loops then run i from clippedTop while i is less than clippedHeight, and j from clippedLeft while j is less than clippedWidth. So the last two outputs are used as exclusive end coordinates. Calling them width and height is misleading, which is why the summary carries a note explaining it. Anyone who reads them as extents would write clippedTop + clippedHeight and overrun the layer.

I'm going with renaming the locals to clippedRight and clippedBottom in both overloads and dropping the explanatory sentence from the doc comment, keeping only the note that each cell gets a uniformly random tile. The other option would be changing Clip to return real extents and adjusting the loops. That touches shared behaviour, and other selection types probably call Clip the same way, so it carries more risk for no gain. The out parameter names in Clip's own signature probably deserve the same rename for consistency, and I still need to check its declaration and other callers. The masked overload's index arithmetic, j - left + maskLeft and i - top + maskTop, stays as it is.

Behaviour should be identical, so tests should pin that down. A fill partly outside the layer should touch exactly the cells in the clipped rectangle, with the end bounds exclusive. The masked variant should write only where the mask is true at the offset position.